The batch change dialog compares the system language against an enum member named SimplifiedChinese. Other dispensing code uses Chinese for the same check. The dialog should use the same language check as the rest of the project, so it builds again and keeps showing Chinese option labels when the system language is Chinese.

In BatchChangeForm, two places test PLC.Control.Main.Language.SysLanguage against LanguageEnum.SimplifiedChinese. The first is where optionComboBox is filled with labels such as "X轴位置" and "Y轴位置". The second is the switch on MeOption after the selected index is cast to _Option. Across the related dispensing files the comparisons are being moved onto one member, LanguageEnum.Chinese, replacing older spellings like CHN, CHINESE and 中文. SimplifiedChinese probably no longer exists, so this file needs the same rename or it will stop compiling.

I will change only the enum member in both comparisons and touch nothing else. Renaming just one of them would be wrong. The two branches must agree, because the comment says the combo items have to be added in the same order as the enum members, and the switch reads from those items. A test should set SysLanguage to Chinese and check that the combo gets the Chinese labels and that the matching branch runs for each option. It should also check that another language falls through to the else branches.